When a scene holds two menu managers, the singleton destroys the duplicate. That destruction wrongly makes the manager's Instance return null for the rest of the run, so the surviving manager becomes unreachable. Only the real instance going away should have that effect.

Right now Singleton<T>.OnDestroy sets applicationIsQuittingOnPlay unconditionally. The Instance getter treats that flag as "the instance is gone" and returns null from then on, and nothing clears it. The Instance getter itself destroys duplicates it finds. So the first access in a scene with two MenuBuilders.Manager components removes the copy, the copy's OnDestroy sets the flag, and every later Instance call gives null even though the first manager is alive. The fix is to set the flag only when the object being destroyed is the stored instance (instance == this). Duplicates then leave the state untouched. I also update the getter's comment so it says "the instance" rather than "any T".

For the test, I reset the engine and check that Instance is non-null. I reset again and instantiate a prefab with a Manager on the root and another on a child, then run a frame. I assert that only one Manager remains and that Instance is the root's component.